The item table has been renumbered so item IDs form one compact, ordered range. Gameplay data now uses the new IDs, but the world and skill tests still refer to the old ones: herb, the wolf drop, raw meat, fish, and the ore, wood and plank materials. As a result the tests either fail or check inventory slots that no longer mean anything. The tests should use the current IDs so they again prove that hunting, gathering, fishing and crafting give and take the right items. Nothing about how the game plays should change.

The world tests check inventory through Tools.PropNum and seed it through Tools.PlayerGatherTWO, and they use raw numeric item IDs. Killing the wolf is expected to leave two of item 301. Finishing the rabbit leaves two of 302. Working the herb bush uses up one 301 and gives one 300. The regrowth test expects three of 300 after the bush's last harvest. Fishing uses up 302, which the failure text calls "Raw Meat", and gives 303. SkillTests keeps its own constants: Ore 150, Wood 151, Plank 152. All of these numbers belong to the old ID layout.

The item IDs have been renumbered, so every one of these literals now points at the wrong entry, or at no entry. The mapping I'm using keeps the relative order inside each group. 300 through 303 become 108 through 111, so herb is 108, the wolf drop 109, raw meat 110 and fish 111. Ore, Wood and Plank become 104, 105 and 106. I should check each target against the item data itself rather than trust the pattern. A test can pass by accident: if PropNum(111) reads an unrelated item that also happens to hold zero, the "no fish after a one-second wait" assertion still passes, while the matching positive assertion would catch the mistake.

A tempting alternative is to look items up by name, or to put named constants in one shared place, as SkillTests already does with its three materials. That would make any future renumbering a one-line change. I'm keeping the scope narrow for now. SkillTests keeps its existing Ore, Wood and Plank constants and only their values change. WorldTests keeps the inline numbers it has always used. Adding a shared lookup would be a separate refactor, and mixing it in would make this update harder to check against the data.

Not every number here is an item ID, and those must stay as they are. The map save entry checked through Play.Save0.mapPn with Id 600 is a map point, not an item, and the test still expects its Num to be 99. The counts must not change either: 2, 1, 0, 3 and the 190 player power after working the herb. The UI text also stays the same, including "Nothing to gather here right now" and "Not enough items Raw Meat", along with the canvas paths. The raw meat message is useful: if the renumbered data still names 110 as Raw Meat, that confirms the fishing mapping.

There may be other places with stale IDs. Other test files, scene fixtures or helper defaults in Tools could still carry old numbers, and I need to search for 150–152 and 300–303 across the test project. The match has to be careful, because a number like 300 can also appear as a duration or a coordinate. Any gameplay code that hard-codes item IDs should already have been updated along with the data, but I'll check the wolf and rabbit drop definitions and the herb and fishing recipes.

These tests then pin down the whole loop for each item under the new IDs. Hunting the wolf and rabbit puts items into the right slots. Gathering herbs uses up the wolf drop and gives herbs until the bush is exhausted. Fishing needs raw meat, uses it up and gives a fish. Fishing without bait is refused, and fishing with bait but pulling in after one second gives nothing. The skill tests cover crafting from ore and wood to planks. If all of these pass with the new numbers, the data and the tests agree again.